The work planning status list has been renamed to match the statuses the workflow now uses: for example, the stopped and completed states go by new names, and the other work planning screens have been moved over already. The non-CBM work order job view model still uses the old names, so it no longer builds against the renamed statuses. It needs to keep the same rules as before. Previous stop details are fetched only while the planning is not stopped, cancelled, completed or closed. The HSE assessment links open in view mode unless the planning is completed, completed-not-approved, new or rejected.

This view model checks the work planning status in three places. When it builds the previous-stop-details request, it sends the request only if `_workPlanningStatusId` is set and is not stopped, cancelled, completed or closed. The other two places are the navigations to link and to view the HSE assessment. Both compute `IsInViewMode` as true when `WorkOrderDetail` has a work planning id and a status, and that status is not the work-completed value, `WorkCompleted_NotApproved`, `New` or `Rejected`. Every comparison goes through `EnumsHelper.GetKeyValue` on a `WorkPlanningStatus` member, so the code depends on the member names.

The cause is the renaming of the `WorkPlanningStatus` members. The work planning add view models have already moved over: `AreaAuthorityApprovalPending` is now `AwaitingAreaAuthorityApproval`, `ReadyToStartWork` is now `ReadyToWork`, `InProgress` and `StartedWork` are now `WorkStarted`, `Draft` is now `Planned`, `ToolboxTalk` is now `ToolboxTalkPending`, and `WorkCompleted` is now `Completed`. This file still uses `WorkStopped` and `WorkCompleted`. Those names now need to be `StopWork` and `Completed`. `Cancelled`, `Closed`, `New`, `Rejected` and `WorkCompleted_NotApproved` still appear unchanged in the conditions, so those members probably kept their names.

I am keeping each condition exactly as it is and only swapping in the new member names. I could pull the repeated `IsInViewMode` expression into a shared helper, since the two navigation blocks have it verbatim. But that mixes a refactor into a rename, and the aim is for behaviour to stay identical. I could also compare against literal key strings, but that would break the single source of truth that `GetKeyValue` provides.

There is one subtle edge case. The stop-details condition already compared against `WorkPlanningStatus.Completed` before this work, next to the old `WorkStopped`. So a `Completed` member existed alongside `WorkCompleted`, unless the enum was reshaped at the same time. If those two members had different key values, then switching `IsInViewMode` from `WorkCompleted` to `Completed` quietly changes which status keeps the HSE screens editable. I still need to check the enum definition and the key values stored on the server. I want to confirm that the old work-completed key is now carried by `Completed`. If it isn't, a planning stored with the old key would open HSE in view mode when it used to be editable. The same check applies to `StopWork` against the old `WorkStopped` key.

Other places probably still reference the old names too: stop-work bookmarks, other job view models, CBM counterparts, and any XAML converters that switch on status names. The compiler will flag the C# references. String-based lookups and any serialized names will not be flagged, so I need to search the solution for the old identifiers as text. The comment in the work planning add view model still says "WorkCompleted" while the code now tests `Completed`. Any comments here that name statuses should use the new names too, so readers aren't misled.

A test should pin down the `IsInViewMode` truth table for both HSE navigations. Each case needs a work planning id and a status id. With `Completed`, `WorkCompleted_NotApproved`, `New` and `Rejected` it should be false, and with another status such as `WorkStarted` it should be true. It should also be false when the id or the status is blank. For the stop-details request, the test should confirm it is skipped for `StopWork`, `Cancelled`, `Completed` and `Closed`, and for an empty status. It should be issued for an active status. Ideally the test asserts against the raw key values as well, so a future renumbering of the enum shows up rather than hiding behind matching names.